The login tests only check the wrong-password message. Nothing confirms what the program does after a successful login, and that depends on the licence state the server reports. Without a licence, the user should be asked for a key, a refused key should show its message and bring the dialog back, and cancelling should close the program after confirmation. With a licence, the full menu should appear, and exiting should ask first. Both paths need automated coverage so that regressions are caught.

The existing test drives the program through StartTests.start with a folder and scripted answers for each window. It checks that the collected window log contains "message=3 Wrong user name or password." I want two more tests in the same style. serve sets what the test server answers, probably the licence state. "LICENSE" gives the unlicensed path and "PROFESSIONAL" gives the licensed one. Scripting the windows end to end is better than testing internals, because the behaviour I care about is the sequence of dialogs the user sees.

For the unlicensed case, the log also holds entries that are not windows, such as message= and menu= lines. So I keep only the entries that start with "f" and take the first four. Then I assert the order fObserver, fLicenseKey, fMsg, fLicenseKey, which is the key dialog, the refusal, and the key dialog again. For the licensed case, the observer script logs in, dumps the menu and clicks mexit. I assert the exact menu string so that any missing or extra item fails the test, and I check that the last window is fMsg, the exit confirmation. I still need to check that the observer script handles the menu step and clicks on menu items after login, and that serve accepts these states.